The methods that read database settings from GestGareCMySQL.ini pass a key literal to AES_Decrypt, but the literal is spelled differently from file to file. This file uses "<CHIAVE_AES>" and others use "<AES_KEY>". As a result, the same IP, Utente, Password, Porta and SSLMode entries may be decrypted differently depending on which report or query path runs. Every connection-building method should decrypt with one identical value. The partial Form1 class should also compile with only one definition of queryParametri. That way all report paths connect with the same settings.

Each connection-building method here follows the same pattern. It opens an IniFile on GestGareCMySQL.ini and reads IP, Utente, Password, Porta and SSLMode from the "Generale" section. It runs each value through AES_Decrypt with a string literal as the key. Then it assembles a MySQL connection string for gestgaredb, appending "SslMode=Required;" only when the decrypted SSLMode is "S" or empty. In this file both methods pass "<CHIAVE_AES>". The other files I am touching pass "<AES_KEY>". Because the literal differs, the decrypted values depend on which method runs.

I am going to use a single placeholder literal, AES_KEY_PLACEHOLDER, at every call site instead of the two angle-bracket spellings. The duplication across methods suggests pulling the ini reading into one shared helper. I am keeping this change narrow: only the key argument changes. Everything else stays as it is: the ini keys and section names, the decrypt calls, the string concatenation, and the SslMode condition. A refactor into a helper would touch every report method's setup and is better done separately.

There is a second edit in another part of Form1. It wraps the private queryParametri helper in "#if DOPPIONE". A comment there notes that the same method is compiled in Form1.31.cs, and two identical private members on a partial class would probably stop the build. Beyond the files I am editing, more files change with this, and I still need to search the whole project for any leftover "<AES_KEY>" or "<CHIAVE_AES>" literal. A single missed call site would keep the inconsistency alive in that path. I should also check that nothing compiles with DOPPIONE defined, or the duplicate comes back.

A test should confirm three things. First, no AES_Decrypt call for these ini entries still uses either of the old literals. Second, the project builds with exactly one queryParametri. Third, the connection string for a given set of decrypted values is the same as before. That means SslMode=Required appears for "S" and for empty, and is absent for any other value, in both methods of this file and in the sibling files.